The SQL builders for MSSQL, Oracle and Access each refer to the shared SQLOperator enum under different names. The MSSQL builder uses its own OP_-prefixed set, including three LIKE variants whose names do not clearly say where the wildcard goes. The builders cannot all agree with one enum, so the same where-object cannot produce the same clause on every database. I want the MSSQL builder to use the same operator names that callers pass, such as Equal, Over, UnderEqual, LikeLeft and BracketLeft. Then one where-object should give identical SQL on all three databases, apart from Access's value quoting.

The MSSQL maker reads each where row's Opera value, turns it into text with GetOperator, and branches on it twice. GetWhereValue decides how to quote string values: IN lists, the three LIKE patterns, or plain quotes. The main loop separates logic and bracket rows from field rows, then handles Between and the six comparison operators, with a DateTime special case. All of these branches are written against OP_ names: OP_In, OP_Contain, OP_Like, OP_Start, OP_And, OP_LeftBracket, OP_MoreEqual and others. The base GetOperator in clsDBMake, and the other makers, are moving to one vocabulary. That vocabulary has In, NotIn, Like, LikeLeft, LikeRight, And, Or, Not, BracketLeft, BracketRight, Between, Equal, NotEqual, Over, OverEqual, Under and UnderEqual. The MSSQL maker has to use it too, or it disagrees with the enum that callers build rows from.

I could keep the OP_ names as aliases in the enum, but that keeps two names for every value. It is also the drift that caused this problem. A straight rename to the shared names is simpler, and the compiler then flags any place I miss.

The LIKE mapping needs care, because this is a change in naming and not only in spelling. OP_Contain builds '%v%', and it becomes Like. OP_Like builds 'v%', and it becomes LikeLeft, meaning the value is anchored on the left. OP_Start builds '%v', and it becomes LikeRight. I have to follow the pattern each branch actually builds, not what the old names suggest. The logic rows keep their current behaviour: a leading And or Or at index 0 is still dropped, and the bracket and Not rows are still appended. The comparison group has the same six members under new names, so the DateTime handling is untouched.

Oracle and Access need the same alignment. Their logic-row branch currently lists odd members, such as LeftComma and Union/Except/Intersect, and it should list And, Or, Not and the brackets. GetOperator in clsDBMake and the OrderBy ASC/DESC names move as well. A test should build one where-object that uses every operator, both brackets, Not, a null value and a special raw value. It should then check that MSSQL, Oracle and Access each produce the exact same clause, with only the Access CStr wrapping around values allowed to differ. That check pins down the LIKE wildcard placement and the leading-logic skip.